The print preview for the configured report sometimes shows blank or missing pages. The per-page images in the root folder are only produced for some pages, so any page whose image is not already on disk has nothing to draw when the preview asks for it. When the user has confirmed the print settings, every page of the report should have an image ready before the preview window opens. That way the preview and the printed output cover the whole report, not only the pages that happened to be rendered earlier.

The class builds a local `DocPaginator` from the data grid at a 1440×900 page size with the column headers. It then creates a `PrintDocument` and wires `Ptd_PrintPage`, which probably draws each page from a `.bmp` file under `_rootpath` named by page index. After the preview, those files are deleted. The paginator lives only as a local, so by the time `isSet` is checked and the preview opens, nothing can render pages that were never written. Any page index below `_PageCount` with no file is therefore missing in the preview.

I will keep the paginator in a field, `_dp`, and add a helper that runs just before the `PrintPreviewDialog` is created. It loops over every index below `_PageCount` and skips indices whose file already exists, so earlier work is not redone or overwritten. For each missing page it calls `GetPage`, casts the page visual to a WPF `UserControl`, and renders it into a `RenderTargetBitmap` at its actual size and 96 DPI. It then writes the result with a PNG encoder to the expected path. The `.bmp` extension stays so the print handler finds the file. GDI+ probably loads it by content, but that is worth a check. Rendering only on demand avoids changing how the paginator itself is built.

A few edge cases need care. If a control has zero actual size because it was never laid out, the bitmap constructor would throw, so the layout state needs a look. The stream should be closed even on failure. A test should confirm that after preview setup every index from 0 to `_PageCount` − 1 has a file, and that existing files are left as they are.